Font-height measurement leaks GDI+ resources. Each call creates a scratch bitmap and Graphics. The Graphics is disposed only on the normal path, and the bitmap is never disposed. Repeated barcode rendering builds up undisposed GDI objects. Both should be released deterministically on every call, including when measuring throws.

The font-height helper creates a 100×100 Format32bppArgb Bitmap purely to get a Graphics. It measures "A" with the given Font and returns the height. It calls g.Dispose() explicitly, but only if MeasureString doesn't throw, and the Bitmap is never disposed at all. Its native handle waits on the finalizer. Under heavy rendering that can exhaust GDI handles or memory before the GC runs. Wrapping both objects in using blocks fixes the ordering and the exception path at once. I'll keep the scratch-surface approach instead of caching a shared Graphics, since that would raise thread-safety and lifetime questions that this helper doesn't need. The returned height is unchanged.

The same pattern probably recurs elsewhere. There are other per-item scratch bitmaps for measuring text, and CreateGraphics() calls in WinForms constructors used only to read DpiX and never disposed. Those need the same treatment. A test should check that the measured height is identical before and after, and that repeated calls don't grow the process's GDI object count.